The short-transshipment test ticks a row's check box by calling the form's private cell-value-changing handler through reflection, with a hand-built event argument. That skips the way a user actually ticks the box and can hide bugs in the real click path. The test should tick the row the way a user does, by clicking the grid cell, and then check which rows end up selected.

Right now the test moves bdscOperationCost_Scatter to position 0. It then finds gvShortTransShipInfo_CellValueChanging by name with BindingFlags.NonPublic and calls it with a CellValueChangedEventArgs built from colSelected and true. That ties the test to a private handler name and a column field, and it never sends any mouse input to the grid. The assertion that rows with BillCode S9401 become selected while S9402 stays unticked only shows that the handler works when called by hand. It does not show that clicking the check box reaches it.

A shared ClickCell helper now clicks the middle of a cell, found by view, row handle and field name. It raises mouse down, up and click on the grid and then pumps. Calling ClickCell(form, "gvShortTransShipInfo", 0, "Selected") replaces the manual binding-source position, the view lookup and the reflection call. This file then no longer needs System.Reflection. The assertion stays the same: true, true, false. That is the behaviour the test should pin down, that one real click on row 0 ticks both rows of the same bill.